Editing a point on an HCL curve is destructive today. As soon as the editor opens, the original point is deleted from the curve. If the user then cancels, the point is simply gone. Adding a point on a curve that has no points yet can also crash. A failed save to the controller is only logged, so the user never learns it failed. I want three things: cancelling an edit leaves the curve untouched, adding the first point works, and the user sees an alert when saving the curve to the controller fails.

Right now the edit handler copies the chosen point into NewHclPoint, opens the point editor, and then immediately calls DeletePoint on ActiveController.HclManager.HclCurves[HclCurve.Id]. CancelAction only resets NewHclPoint and hides the editor, so cancelling never puts the deleted point back. The add path has its own problem: when nothing is selected it takes HclCurve.Points.Last(), which throws on an empty curve. After that it reads properties from prevPoint without checking for null. In HclCurveSaveToControllerAsync, any exception goes to Logger.Current.Exception and nothing else happens.

I'll defer the deletion instead of doing it early. The edit handler will remember the point under edit in a private field and leave the curve alone. SaveHclPoint will delete that remembered point first, clear the field, and then add NewHclPoint. CancelAction just clears the field. One alternative is to re-insert the original point on cancel. I don't like that, because the curve would be mutated while the editor is open. Another is to edit the point in place, but that skips whatever ordering or validation AddPoint probably applies. Deleting and then adding at save time keeps the existing AddPoint behaviour.

While I'm here, I'll have both removal and edit go through HclCurve?.DeletePoint instead of looking the curve up again in the manager's dictionary. The view model already holds HclCurve. I still need to check that this object is the same instance stored in HclManager.HclCurves, otherwise the deletes would land on a copy. For the add path I'll switch to HclCurve?.Points.LastOrDefault(), and when there is no previous point I'll fall back to a fresh HclPoint. On save failure I'll show UserDialogs.AlertAsync with a new resource string, HCL_SaveToControllerError, which has to be added to AppResources. The method is already async, so awaiting inside the catch is fine, and _isCurveUpdating is still reset afterwards.

Edge cases to watch:
- If the user starts an edit and then cancels or saves some other way, the field has to be cleared so a later plain add doesn't delete a stale point. Both exit paths handle this.
- The count check before adding, which requires HclCurrentCurveNrPoint to be below 24, does not apply to edits, so replacing a point on a full curve still works.

Tests should cover four cases:
- Opening the editor and cancelling leaves the point count and values unchanged.
- Editing and saving replaces exactly one point.
- Adding to an empty curve does not throw.
- A failing controller save triggers the alert.